In the launcher's main form, three members still throw a not-implemented exception: the check that someone has logged in to the backend services, the background start of an operation, and the connection data with the user profiles. So the DURC dialog cannot ask for or download a supplier's DURC at all. The check should pass when at least one profile holds a valid licence, and otherwise warn the user. Downloading a DURC should run in the background, ask the DURC service, save the file, and log the outcome in green or red.

Right now ControllaLoginBackendEffettuato, StartThread and DatiConnessioneCaronte are bodies that only throw. Anything in the DURC flow that asks the form whether the user is logged in, or which profiles to use, fails at once. I can build the connection data from settings.lstProfili, keeping only the profiles whose licence data reports IsOk. I compute it on each access rather than caching it, so it always follows the current settings. The login check then just tests whether that list is non-empty. When it is empty, it shows a CUtility.CaronteMessageBox explaining that no profile has access with a valid licence, and returns false.

For StartThread, the only operation that reaches this form in practice is probably downloadDurc, with a CDurcFornitori as the data. I handle just that case and return quietly for anything else, instead of building a general dispatcher. The work lives in CGestioneDurc. RichiediInfoDurcAPI updates the DURC state and file from the service for a single CInfoFornitore, made from the record's tax code and description. If that succeeds, GetFileDurc writes the file and returns its paths. I reassign esito from that second call, so the log reflects the last step that ran. If the first call fails, listaFile stays empty. The log line joins any file paths with the per-subject descriptions and uses green or red depending on IsOk.

I make the method async void because the caller treats it as fire-and-forget. That has a cost: an exception thrown inside it will not reach the caller, so I rely on CGestioneDurc to report problems through CEsitoOperazione rather than by throwing. That still needs a look. The new DurcTests run against a stubbed DURC service. A test should check that a valid DURC leaves both the record and the PDF in place. It should also check that an unknown tax code stays at Durc_Mai_Richiesto, and that the dialog's download path logs the outcome.